When a saved game is continued, the player's experience and level come back as they were before the save. Today only the madness state is saved, so experience is lost on reload. Restoring the level must not count as a level-up: no level-up event, no analytics, and no extra rewards.

The save routine writes only currentMadnessState, serialised as an int under PLAYER_STATS_KEY, and OnLoadStats reads back only that. Experience is never persisted, so a continued game starts at zero and the experience text shows the wrong level. I'll write _experience under experienceKey with the same saveID, and read it back at the top of OnLoadStats.

The tempting route is to assign through the experience property, but its setter is probably where the level-up check and onPlayerLevelUp live. Firing that on load would raise the event again and log analytics for a level the player already had. So I'll assign the backing field directly and refresh the UI myself through InterfaceController.Instance.SetExperience, using GetCurrentLevel and GetExpToNextLevelUI. With no saved experience key, GetKey<int> probably returns 0. A test should gain experience, continue, and check the text reads "Level 2" with zero level-up events and no "LevelUp 2" analytics. It should also check that inventory capacity and rod durability still reflect the level, so I need to confirm those get reapplied without the event.